The shared provider types now use a consolidated naming scheme for endpoint types, error codes, node types, drive features, check-out capabilities and delta types. The dynamic custom endpoint still refers to the older names, so it no longer lines up with the shared vocabulary and will not build against it. Bring the endpoint in line so it compiles and reports the same meaning through the current names: its endpoint type, its validation and not-found errors, its root and drive node kinds, its default drive config, its capabilities and its root delta. Drop any imports it no longer needs.

The dynamic custom endpoint is tagged with EndpointTypes.CustomDynamic. In SetupMappingProperties it throws ProviderError.InvalidArgument when MappingId is empty or when no drives are configured. When the me call returns no id it throws ProviderError.NotFoundRemote. It builds a root node of NodeType.VirtualFolder, and child drive nodes of NodeType.Folder. Its capabilities use CloudDriveCheckOutCapability.Disabled, GetDefaultDriveConfig uses DriveFeatures.Default, and its root delta is DeltaType.Root with an empty token. All of these are names from the older vocabulary.

The cause is the renaming of the shared enums. The sibling endpoints are being moved over in the same pass. DirectSharePointSiteEndpoint goes to DirectSharePointSite and InvalidInput. DirectMicrosoftTeamEndpoint goes to DirectMicrosoftTeam, Directory and ProviderError.Success. DynamicMicrosoftTeamsEndpoint goes to DynamicMicrosoftTeams. So the fix is a name-for-name translation, and this endpoint should follow the same mapping. CustomDynamic becomes DynamicCustom, which matches the Dynamic-prefix pattern the Teams endpoint now uses. InvalidArgument becomes InvalidInput, NotFoundRemote becomes NotFound, VirtualFolder becomes VirtualDirectory, and Folder becomes Directory. Disabled becomes Prohibited, which is where the SharePoint site endpoint's NoCheckOut also lands. DeltaType.Root becomes DeltaType.Full. I'm not reshaping any logic, only the names it speaks in.

Two of these need more than a lookup. The first is DriveFeatures.Default becoming DriveFeatures.None. Whether the old default value meant "no features" in practice is something I still have to confirm against the flags definition. If Default carried bits, this would quietly change drive behaviour, which I don't want. The second is DeltaType.Root becoming Full. The delta here has an empty DeltaToken and lists the whole virtual tree, so Full reads right, but consumers that switch on the delta type should probably be checked so they treat it the same way. NotFoundRemote collapsing into NotFound also loses a remote-versus-local distinction. Any caller that branched on NotFoundRemote needs a look.

Another option the code suggests is keeping the old names as aliases in the enums so endpoints can move over lazily. I prefer converting each call site now. Aliases would leave two spellings for one meaning in the same codebase, and the other endpoints are already being converted, not aliased.

The endpoint type matters most at the edges. If EndpointTypes values are serialized into stored mapping data or used to pick an endpoint by type, the rename must keep the underlying value or be handled wherever those values are persisted. That still needs checking in the enum and the registry that reads the EndpointType attribute. I'll also remove the now-unused imports of Common.ModelExtensions and Types.Interfaces, as the other endpoints do with theirs. Before dropping them I'll confirm nothing in the file still resolves through those namespaces.

Tests should pin down the following. The class's EndpointType attribute resolves to DynamicCustom. SetupMappingProperties throws a ProviderException with InvalidInput for an empty MappingId and for a null or empty Drives list. An empty me id yields NotFound. The root node is VirtualDirectory with path "/" and each drive node is Directory. The capabilities report Prohibited with co-authoring off, and the default config carries DriveFeatures.None with case-sensitive handling. The initial delta is Full with an empty token.